The lookup-building code that turns entity properties into `CommonLookupResDto` rows is hard to read. Its local names say nothing: `properties2`, `obj` and `rez` for the row being built, `createText` for an expression that creates an entity, and four different single-letter-pair lambda parameters in two near-identical queries. There is also a redundant cast in the page-count arithmetic. I want the names to say what each value holds and the noise removed, in both lookup paths. Nothing the callers see should change: same rows, same text, same paging numbers.

The method resolves an entity type from a doc code. It first looks among types marked with `DocCodeAttribute`, then among those with `SharedDocCodeAttribute`. It collects every property carrying `IsLookupAttribute` into a dictionary, plus any property named "id" case-insensitively. It throws a `ValidationException` if that dictionary is empty. It then projects those properties with a `MemberInit` lambda, runs the query, and turns each result into a `CommonLookupResDto`. Primary values are joined into `Text` with a trailing '~' that gets stripped. Other non-null values go into `Kv` under `FieldLookupText` or the property name. The Id value is stringified into `Id`. Finally it pages the in-memory list and computes a page count with decimal division.

Nothing here is broken. The trouble is that the names work against the reader. `properties2` sits right next to `properties`, the raw `GetProperties()` result, so it reads like a second copy rather than "the properties we project". `obj` tells me nothing about being the lookup row. The two entity-type queries use `esq`, `esr`, `ess` and `est` as lambda parameters, which suggests some meaning that isn't there. I'll rename the dictionary to `lookupProperties`, the row to `lookupItem`, and give every one of those lambdas `e`. They are separate lambdas, so reusing `e` can't collide, and the trailing `Where(f => ...)` stays as it is.

The sibling generic method in the other lookup file builds rows with the same loop, but it calls the row `rez`. It also names its `Expression.New(typeof(TSource))` node `createText`, which is plainly wrong because that node creates an entity, not text. I'll rename those to `lookupItem` and `newEntity` so both paths use the same vocabulary.

The two loops are close enough that pulling them into a shared helper is tempting. I'm holding off on that. They differ in small ways. One concatenates `propVal` directly, the other calls `ToString()` first. One uses `??` for the `Kv` key, the other a ternary. They also sit in different methods over different source types. Merging them is a behavioural refactor that deserves its own review. This pass should stay a pure rename, so reviewers can check it mechanically.

The one non-rename is in `totalPages`. It currently casts both `count.Value` and `pgSiz` to decimal. Once the numerator is decimal, C# promotes the int divisor by itself, so the second cast is noise and the result stays a decimal with its fraction intact. The numerator cast has to stay, though. `count.Value` is probably an integer, and without that cast the division would truncate, so the Ceiling that rounds a partial last page up would stop working. I'll also check that the lookup properties are used in only these places: the empty-check, the binding projection and the row loop. Leaving a stray `properties2` would break the build rather than behaviour, so the compiler will catch it anyway.

Since behaviour must not move, tests should pin down the observable output of both paths. Two primary values should give "A~B" with no trailing separator, and no primary values should leave `Text` as "". A null non-primary value should leave its key absent from `Kv`. `FieldLookupText` should override the key when it is set. An Id without `IsLookup` should still fill `Id`. An entity with neither lookup nor Id properties should still throw. A `SharedDocCodeAttribute` type should be found only when no `DocCodeAttribute` type matches. For paging, a count that isn't a multiple of the page size, such as 11 with size 5, must still report 3 pages.